The boss-stars test that summons Eikthyr twelve times from an altar is unreliable. The creature prefab templates for "Eikthyr" and "StarsBoar" are built as children of the test world object. When that world is woken, the templates probably wake with it and act as live characters instead of inert prefabs, which can corrupt what the summons produce. When the check that the summoned levels are not all the same fails, it says nothing about which levels came out. The templates should stay dormant for the whole test and be cleaned up afterwards. A failure should show the rolled levels.

Right now the test creates a `world` GameObject, deactivates it, and hangs the `Game`, `ZNetScene` and other components on it. It also creates the two creature templates through `WakingScene.Prefab<ZNetView>(world, name)` and adds a `Character` to each before registering it in `scene.m_prefabs`. Those templates are meant to be inert. But they share their parent with the scene machinery, so anything that activates `world` probably activates them too. Their `ZNetView` and `Character` would then wake as real objects in the scene. I expect that is the cause of the trouble rather than a fault in `BossStars` itself, though I still need to confirm exactly when `world` becomes active.

The smallest fix is a second root, `prefabs`, made inactive right away and used as the parent for the templates instead of `world`. I could instead try to keep `world` inactive throughout, but the components on it likely need to run, so separating the templates is cleaner. Instantiated summons still copy from `scene.m_prefabs`, so only the templates' parent changes. The new root has to join the `finally` cleanup list next to `hero`, `altar` and `world`, so no dormant objects leak into later tests. The saved `ZNet`, `ZNetScene` and other singletons are still restored as before.

The assertions should stay as they are. Each of the twelve Eikthyr summons, made after 25 recorded kills, must land between 5 and 9. The levels must not all be equal. A `StarsBoar` summoned from the altar must still keep StarLevelSystem's own roll of 1. The only change to the checks is that the distinct-levels assertion gets `string.Join(",", levels)` as its message, so any future failure shows the actual rolls and tells a bad range apart from a stuck value.